In FeedsView, the code that applies the toolbar button style uses terse, misleading variable names. "css" and "cs" suggest stylesheet text rather than a resource and a Style. The names should say what the values hold, so the block is easier to read and maintain. Behaviour must not change.

In the FeedsView constructor, the code looks up "ToolbarButtonStyle" in Application.Current's resources. TryGetValue returns the resource as an object named css. A pattern match then narrows it to a Style named cs, which goes onto both the add and refresh buttons. The add button also gets an auto width and wider padding. The names css and cs hint at a CSS stylesheet, which is wrong in this context, and they look so alike that a reader can mix up the untyped resource and the typed Style.

I'll rename them to resource and toolbarStyle. The first says it is a raw lookup result, and the second says what it becomes after the type check. Nothing else in the block changes. The condition, the assignments, and the width and padding tweak all stay the same. Both names stay in scope for the rest of the enclosing block, not just the if statement, so no later local in that block may use either name. Because this is a pure rename, no new test is required. Any existing check that the buttons get the style when the resource exists, and keep their defaults when it does not, should still pass.